When the dotTrace launcher is started without usable profile options, it only shows the help text, if there is any, and then returns. The process keeps running afterwards instead of exiting. The launcher should exit normally in this case, and it should start up reliably as part of the shell.

RunApplication is marked Instantiation.DemandAnyThreadUnsafe, so it is built only when something asks for it. Its constructor is probably where the command line is handled, and being built on demand is probably not a good fit for that. When profileOptions comes back null, the code shows the help message if it is not empty and then just returns. Nothing tells the shell to stop, so the launcher likely sits idle with no work to do. I will switch the component to ContainerSyncPrimaryThread, so it is created with the container on the primary thread, where the dialog and the shutdown request belong.

In the null branch, after the optional help dialog, I will call shutdown.ShutdownRequested with ApplicationShutdownRequests.ShutdownErrorStatus.Normal. Normal fits because showing help is not a failure. This has to run even when helpMessage is empty. I still need to check that a shutdown field is injected and assigned in the constructor. A test should pin down two cases: invalid or help arguments end the process with a normal status, and valid options still go on to profiling.